Player-level tests each have to repeat the same menu clicks to get into play: pick a class, pick a control scheme, wait out the intro, and often pick up the house pistol. Looking objects up by name can also return an inactive object when an active one of the same name exists. The test session should offer these common starting points and read text and parachute drops easily, so the new player tests stay short.

Right now `Obj` returns whatever `Engine.FindAny(name)` gives, and `Get<T>` calls that directly. It can pick any object with the name, active or not. When names are shared, or a stale inactive copy exists, a test can read the wrong one. I want the active object first, so `Obj` tries `GameObject.Find` and falls back to `FindAny` only when nothing active matches. The fallback matters because tests still need inactive objects: they assert `activeSelf` is false on things like `Medkit1`, and they switch drops on with `SetActive(true)`. `Get<T>` should go through `Obj` so both lookups agree. One thing to check is that `??` really falls through when `GameObject.Find` finds nothing in this engine, since it ignores any overloaded null comparison.

For the entry points, a static `Play` builds a `Session` with the language and mobile flag, clicks Play, the class, Play, and the scheme, then waits 2.2 for the intro. `Armed` adds the move onto `PistolPickup` and a small step off it. `Land` activates a drop and waits 2. `Text` reads a UI `Text`. The per-class perk theory and the class-choice test should pin all of this down.